After a model is set up, placing a point at coordinates where a point was already placed should give back that existing point, not a second one at the same spot. Duplicate nodes at one location break the model's connectivity, so repeated placements must reuse the point.

When the model is reset, the code rebuilds mJointTree and sets its tolerance to the smaller of 0.001 and the active Rhino document's absolute tolerance, or 0.001 when there is none. It does not rebuild mNodeTree there. allocatePoint probably looks points up in mNodeTree, so after a reset that tree is either missing or still holding the previous model's nodes. A second allocatePoint at the same coordinates therefore probably does not find the first one. I will create mNodeTree fresh in the same reset, right after the joint tree, passing false where the joint tree passes true. I do not know exactly what that flag means, but it seems to separate plain nodes from joints. I could instead create the tree lazily inside allocatePoint, but keeping both trees' lifetimes in one place means a reset clears both together.

Whether the node tree also needs mTolerance set still needs a look. It does not matter for the case here, because the coordinates are identical. The test builds SmallModel, places a point at (1, 2, 3) with a null argument, 1 and 0, places it again with the same arguments, and asserts that both calls return the same instance.